Looking up a maintenance body record by its GUID is unreliable: the parameter for the guid is registered under a name whose casing differs from the placeholder in the query. The lookup should always bind the given guid exactly and return the matching row.

In tbMaintenaceBody, the query filters with "WHERE guid = @guid", but the guid value is added with AddWithValue("@Guid", guid). The two names differ only in casing. Whether the SQLite provider matches them depends on how it compares parameter names, and I have not confirmed that. If it does not match them, the placeholder probably stays unbound and Fill returns no rows, or it fails. Either way, the code should not rely on that behaviour. The same mismatch appears in many sibling classes, so they need the same correction.

I could change the SQL text to use "@Guid" instead. Renaming the parameter to match the query is the smaller and clearer fix, though, because the query already reads naturally against the column name. Where a query uses "@GUID", I will use that exact spelling too.

A test should call the fill with the guid of an existing row and check that exactly that row comes back. It should also check that an unknown guid yields an empty result rather than an error.